Several joint calculations read their partial safety factors, the slab reinforcement offset and the single/double-sided flag through properties whose names describe something else. The gamma-M factors appear as "bolt row spacing", "bolt column spacing" and "haunch depth". The concrete and steel factors appear as "slab concrete strength" and "steel yield strength". The reinforcement offset appears as "shear stud spacing". "Stiffened" and "unstiffened" mean double- and single-sided. Anyone checking these formulas against the Eurocode is misled. The properties should be named for what they hold, across all joint types, and every result must stay exactly the same.

Reading the current code, `BoltRowSpacing` is never used as a spacing. It goes into `SetData_SafetyFactors` on the beam-flange and contact-plate components. It is also the divisor in `plateGrossShearResistance`, `beamWebShearResistance` and `plateBendingResistance`, so it is γM0. `HaunchDepth` is passed as the factor argument to `F_b_Rd` and divides the net shear resistances, so it is γM2. `BoltColumnSpacing` divides the buckling term, so it is γM1. `SlabConcreteStrength` and `SteelYieldStrength` are the γc and γs handed to the slab reinforcement component. `ShearStudSpacing` is subtracted from the slab depth in the slab lever arms, which makes it the reinforcement offset a_cs rather than a stud pitch.

The booleans are misnamed too. `IsStiffened` decides whether the composite joint gets a moment resistance and stiffness. It also goes into `SlabReinforcement.SetData_General` in the position that describes the joint's sidedness. `IsUnstiffened` gates the rotation check for an EP joint. Both really mean double-sided and single-sided. Column stiffeners have their own flags, `IsBottomStiff`, `IsTopStiff` and `IsDiagStiff`, and they don't interact with these two at all. Keeping the word "stiffened" invites someone to mix them up.

I want to rename rather than add correctly named aliases next to the old ones. Aliases would leave two names for the same value. The misleading one would keep showing up in new code, and the formulas would still read wrong wherever it survives. A straight rename to the Eurocode symbols (γM0, γM1, γM2, γc, γs, a_cs) makes each expression readable against the standard. Each use site has to be checked against the meaning, not found by a blind search-and-replace. For example, the weld throat formula multiplies by the γM2/γM0 ratio, and the order of the two factors there matters.

The main risk is argument order. `Get_V_eff_Rd_ShearBlock` takes γM0 and then γM2, matching the old `BoltRowSpacing, HaunchDepth` order. The column-web compression component takes γM0, γM1, γc and NaN. The web shear component takes γM0, γM2 and γc. I have to keep each position identical, or results shift quietly. Comments also carry the old vocabulary and need the same care. These include "neither BF nor stiffened", the unstiffened-EP note on the rotation check, the flange-table comment, and the note in another joint about a zero `BoltRowSpacing` making the weld infinite.

The properties are used well beyond this file. The other composite and end-plate joints use the same names in their safety-factor calls, slab lever arms, bearing and bolt-tension calculations. They all have to move together, or the build breaks. The base class that declares these properties has to be renamed as well. Anything that binds to them by name still needs a look, such as serialization, UI bindings or report labels, because a rename there could break saved models or the input forms.

Since nothing numerical should change, the test I care about is a regression one. I take a reference composite joint in both double-sided and single-sided form, plus a fin-plate joint with one and with two bolt columns, and compare every reported resistance before and after. That covers the moment and initial stiffness, the block tearing minimum, buckling, bearing and the required weld throat. I also check the flag behaviour explicitly. A single-sided EP joint outside the construction state must still get a rotation check. A non-BF joint that isn't double-sided must still get zero moment and stiffness while its flange force is still recorded.